The validation of job properties is cluttered with casts that add nothing. Every check of whether a tray is set to "choose by media name" converts the media-selection constant to int before comparing. This happens for the main tray, blank front and back pages, separators, the booklet cover tray and the cover page. The same noise appears in neighbouring view models and models. I want these comparisons to read plainly, with exactly the same validation behaviour. Each missing media name should still be reported with its existing message key, so the rules are easier to read and maintain.

Today the validation routine checks six tray settings against TrayCollectionModel.MEDIA_SELECTION_CODE: TrayUI, BlankPapersFrontTrayUI, BlankPapersBackTrayUI, SeparatorsTrayUI, Imposition1stTrayUI and CoverPageTrayUI. Each check calls Equals with the constant wrapped in an explicit int cast. When the tray matches and the paired media name is null or empty, it calls validator.ValidateMandatory with a message key such as "JobProps_PaperTray_Media_NoSelected". The blank front, blank back and separator checks also require their feature flag to be on. The cover tray check sits inside the branch that parses ImpositionTypeUI and compares it with IMPOSITION_BOOKLET. Nothing is functionally broken. The casts are noise, and this file follows the same pattern as casts I'm removing elsewhere, such as the (int)int.Parse in the fold switches and the (string) casts around ColorMode.

The plan is to drop the (int) around the constant in all six places and touch nothing else. I'll keep the Equals calls rather than switch to ==. That would change more than the cast, and it could pick a different operator depending on the property types. A minimal edit keeps the review to "the cast is gone".

The edge case that matters is whether the cast really is a no-op. Equals here may bind to the Equals(object) overload, and then the argument gets boxed. If MEDIA_SELECTION_CODE were an enum, a uint or another non-int type, removing the cast would change what gets boxed. A boxed enum never equals a boxed int, so every check would quietly stop firing and media names would no longer be required. Before making the edit I need to confirm that MEDIA_SELECTION_CODE is declared as int, which seems probable given how the cast is used. I also need to check which Equals overload each tray property resolves to, so that the comparison compiles to the same thing afterwards. If the constant turns out not to be int, the cast has to stay.

The other files get the same kind of cleanup, and each needs the same check. The int.Parse on ColorMode and BackSideColorMode only compiles without the cast if those members are strings. The image slider getters rely on the model values already being int. props.item and strp.item must already be typed as arrays. paperColorCustomName must already be declared as a TextBox, since the System.Windows.Controls using goes away with that cast. Setting 0 instead of (int)0 through _originalDict.Set is identical. None of this changes validation flow or the message keys.

A test should pin down behaviour, not syntax. With each tray property set to the media-selection code and its media name empty, validation must report the matching key. With a media name set, it must not. Blank front, blank back and separator media errors must appear only when their own flag is true. The cover-tray error must appear only when the imposition type is booklet, and the cover-page check must still fire on its own. If these pass the same way before and after, the cleanup is truly behaviour-neutral.